When a managed class overrides getObjectSaveVersion, either decomposeForSave overload, or getPlane, the values it writes back through the by-reference parameter never reach native code. The maintenance release version, the exchangeXData flag and the planarity all get lost. Native callers only see the return value, so a managed override cannot tell the save pipeline which maintenance version to write or whether xdata should be exchanged. These output parameters should round-trip from the override to the native caller, as they do for native implementations. This applies to AECDbDoorStyle and the other AEC classes that carry the same director callbacks.

In AECDbDoorStyle, the callback delegates for slots 50, 52 and 53 take MaintReleaseVer and bool by value. The matching director methods, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads, receive those values as ordinary parameters. They then pass them with ref to the managed override. The override can change them, but the ref points at the director method's own parameter slot. When the method returns, the change is thrown away. Native code gets only the int or IntPtr result.

The slot-matching side already expects by-ref parameters. swigMethodTypes50, 52 and 53 build their last entry with MakeByRefType, and the summaries say a by-value override would not be detected. So only overrides that take the argument by ref are ever connected, and those are exactly the ones whose writes get dropped. Detection and marshalling disagree. The fix is to make the delegate signatures and the director methods take the parameter by ref as well. The marshaller then hands managed code a reference into native memory, and the override's write lands where the native caller reads it.

Another route the code suggests is to drop MakeByRefType and match by-value overrides instead. That would change which user overrides get hooked up, and it still would not let an output value flow back, so I am not doing it. Copying the value back by hand is not possible either while the delegate carries a plain value; there is nothing to copy into. The bodies of the director methods can stay as they are, since they already pass ref pMaintVer and ref exchangeXData. Only the parameter modifiers change.

The same mismatch exists elsewhere: in AECDbVolumeLayoutTool and the other AecBase classes, for the same three methods, and also for SwigDirectorMethodgetPlane, where OdDb_Planarity feeds an out argument. Those need the same by-ref change. Every such method must stay in step with its delegate, because the delegate is built from the method and a signature mismatch fails at bind time. The doc comments in those files still say the value stays local and never reaches the native caller. After this they are wrong and should probably be rewritten. The native director stubs that invoke these callbacks also need a look. They must pass the address of the caller's variable rather than its value, or the managed side will dereference garbage. I also need to confirm what size the native side uses for the bool. Default bool marshalling by ref may expect a four-byte value, and if the native side passes a one-byte C++ bool that would mismatch.

There are a few edge cases. An override that does not assign the parameter must leave the incoming value untouched, and by-ref marshalling does that naturally. The enum casts on ver and format stay unchecked, so unknown values still pass through unchanged. For getPlane, out planarity passed through a ref parameter always overwrites the caller's value, which is the intended output behaviour. The getObjectSaveVersion overload without a MaintReleaseVer parameter is unaffected.

A test should derive from AECDbDoorStyle, and from one of the other affected classes. It should override getObjectSaveVersion to set a specific maintenance version and decomposeForSave to flip exchangeXData, then drive both through the native save path. It should assert that the native caller observes the new values. A second case should check that an override which leaves them alone preserves the incoming values. A getPlane override reporting a non-default planarity should be checked the same way.